When the login server returns exactly ten zones, the zone picker should show a single page containing all ten. This boundary case needs to be checked, and fixed if it does not hold. A page count that is off by one would confront the player with an empty or wrong page tab right at login.

The zone window opens from Zone/zoneName and has two parts. Zones/AllZone holds one entry per page, and Zones/RightZone lists the zones of the selected page. A full page appears to be ten zones. My suspicion is that the page count is computed in a way that adds an extra page whenever the zone count is an exact multiple of the page size, for example an integer division plus one. That would only show up on boundary counts like ten, which is why it can slip past. I still need to read the paging code to confirm it. If that is the cause, I'll switch to a ceiling-style count so ten zones give one page and eleven give two. I also want to check that an empty list does not break it.

For the test, I stub the u9Login answer with ten zones named z1 to z10, each with a status and zoneId. Then I log in, click Zone/zoneName and step the engine once. The test should assert that AllZone has exactly one child and RightZone has exactly ten.